The touch toolkit's pointer-handling code has several misspelled identifiers: the tap-detection helper class is spelled "TapEventProcesser", a local flag in the hold-detection logic is "isOutBoud", and a local handle in the pointer enter/exit routing is "parendHandle". They make the code harder to search and read, and the class name spreads wherever the type is used. The names should be spelled correctly, and the class's file name should match, with no change to tap, hold or enter/exit behaviour.

The control keeps a `_tappedEventProcessor` field of type `TapEventProcesser` and creates it lazily next to the `ManipulationProcessor`, passing `this` as the routed-events provider. In the move handling, a boolean named `isOutBoud` records whether the current position has drifted from `_downPoint` according to `TouchHelper.AreClose`. It either drops the single-pointer-down state or, once `HoldingStateInternal.Started` is set, raises a canceled hold. In the entered/exited routing, `parendHandle` holds the message's HWnd and is passed to `GetParentPointerProvider` and `Control.FromChildHandle`. All three names are misspellings, and that is the only problem. The logic around them is fine.

The two locals stay within their methods, so I rename them everywhere they appear and leave the surrounding conditions as they are. The class is a bigger edit. It is declared without an access modifier, so it is internal to the assembly and outside callers probably can't see it, which makes a straight rename fine with no compatibility alias. I rename the class and its constructor, and I rename its file to match so the type can be found by name. The field `_tappedEventProcessor` is already spelled correctly and stays. I still need to search the whole project for any other mention of `TapEventProcesser`, such as other construction sites, doc comments, or the project file entry that lists the old file name, because a missed reference either breaks the build or leaves the project pointing at a missing file.

This is a rename with no behaviour change, so no new test makes sense. What has to hold is that the project builds cleanly after the file rename. The existing tap, double-tap, right-tap, hold-start/cancel and pointer enter/exit behaviour should also be unchanged, which any existing tests over those paths should already cover.